Cap-plate and related connection builders keep down-casting the joint to SupportBeamJointDeprecated (and elsewhere to Section, Material, Bolt, Weld) just to read or set properties the joint type already exposes. The casts clutter the code and tie these builders to a deprecated type. The goal is to drop them without changing any design result.

In the AS cap-plate builder, the support beam info is built by casting joint to SupportBeamJointDeprecated twice, once to read SupportSection and once for SupportMaterial. Everything else on that line and the next ones (CapPlateMaterial, DistBoltsFlange, BoltsBeam and so on) is already read straight off joint. The casts tie the builder to the deprecated type by name. If the joint is not that type they throw InvalidCastException, which the EN builder's comment states. I should first confirm that joint's declared type really exposes SupportSection and SupportMaterial, probably through inheritance. If it does, the casts add nothing and reading the properties directly gives the same values. Rotation.Angle0 stays as it is.

The same pattern shows up in the EN and CSA cap-plate builders, the AS test, and connection classes that cast database lookups to Section, Material, Bolt or Weld, so I'll clean those up together. A test should show that CapPlateDesign gets identical MemberHSSInfo inputs and gives unchanged results.